The harmonized summary breaks in two cases. When the total liability for the selected year is zero, working out each row's percentage share divides by zero, and the user lands on the Issues page instead of seeing the summary. When a year has no rows, the repeater empties, but the assessed, paid and unpaid totals from the previously viewed year stay on screen and look like they belong to the new selection. A zero total should just leave the share blank. A year with no data should show empty totals, not stale ones.

Both row-binding loops compute each row's share by parsing lblTotalLiab.Text and LblAssAmt.Text with Convert.ToDecimal, dividing, and multiplying by 100. The only guard checks that the row label exists and that LblAssAmt.Text is not null, so a zero total reaches the division. The existing comment says this throws DivideByZeroException and ends on the Issues page. In each else branch, where there is no data, the repeater is bound to null to clear old rows. The comment in the first one says outright that the summary labels are not reset, so LblAssAmt, LblPayAmt and LblTotalUnpaid keep the previous year's figures.

For the division I want to guard on the numeric totalLiability instead of parsing the label text a second time just to test it. It is already a decimal and probably the value that was formatted into LblAssAmt. I'll add a nonzero check on it to the existing condition in both places. When the total is zero, the percentage label stays unset instead of showing a made-up "0.00". I'll also update the comment so it no longer describes the exception path. One gap remains. If totalLiability is nonzero but so small that its formatted text parses back as zero, the division can still fail. I should check how the amount is formatted, because comparing against the formatted value may be the sturdier test.

In both else branches I'll set the three summary labels to string.Empty after clearing the repeater, and update the comment to match. Both code paths need the same two fixes, or they will drift apart.

A test should load a year whose total liability is zero and check that the page renders with blank percentages and no exception. It should also view a year with data, then one without, and check that all three summary labels are empty afterwards.